Two frame configurations produce wrong or missing code in the generated 5 ms communication task. A frame whose transmission modes are both set to FTCom_Cyclic_Repetitive should be copied from its frame cache into the CNI buffer by the task, like any other cyclic frame. A 64-bit unsigned coding whose invalid value lies above the signed 64-bit range (for example 18446744073709551615) should still get a validity check, with the value split into its low and high 32-bit halves. Without these, frames go unsent and validity ports stop working.

The tests for this generator load frame_mode.json through GeneratorRun.GenerateChanged, change a few node attributes, and then inspect the text of one generated function, here dsftcom_task_5ms. That lets me describe both cases without new fixtures. For the cyclic-repetitive case I set FrameTriggeringType to FTCom_Cyclic_Repetitive on both kTmEngineData_0 and kTmEngineData_1, probably the two transmission modes of the frame, so neither mode falls back to another triggering type. The task must then contain DSFRAL_COPY_FRAME_CACHE_TO_CNI_BUFFER for rtiflexrayconfigCtrlCC1, slot 0, taking FrameCache_10_0_1_out.data. The send path for this triggering type probably needs a look so that it counts as cyclic for the task.

For the 64-bit case the invalid value 18446744073709551615 is the largest unsigned 64-bit number and does not fit in a signed 64-bit integer. Parsing it as signed probably overflows or drops the check, so the generator must handle it as unsigned before splitting. I set InvalidValueCorrectness on kCodingUINT64_64 and turn on ValidityPort on sDistance, because without a validity port no comparison is generated at all.

The test pins the exact emitted sequence: n64bitData.low gets (UInt32)4294967295, n64bitData.high gets (UInt32)-1, and the result goes straight into DSFRAL_COMPAREARR8WITH64 against rg64bitDataArray. It also pins the tab indentation. Both halves end up as all ones, so the comparison matches the full value. I match with Contains on function text, not on the whole file, so unrelated changes elsewhere in the task do not break these tests.